The admin login checks the captcha against a ValiCode cookie that the browser sends back. A client that sets that cookie itself gets its chosen code accepted, and the same code can be replayed. The code should stay on the server, be used once, and a code supplied only through a cookie should be refused with the expired-code message. Our test browser currently passes the admin captcha by reading that cookie, so it has to learn to pass the captcha the way a person does: from the picture alone. The admin login tests must keep working.

Today `LogInAdmin` fetches `Admin/verifyimg.aspx` through `Get` and reads the `ValiCode` cookie. It then tries all 10000 four-digit codes until `TextFormat.EncryptPassWord` matches the cookie. Because `Get` overwrites the browser's page, it saves `Html` beforehand and restores both `Html` and `Location` afterwards. Once verifyimg.aspx writes `Session["ValiCode"]` and `LoginBtn_Click` reads and removes it, that cookie no longer exists and the helper has nothing to match against.

The only thing left to the client is the image. The page draws the code deterministically: a 60×22 bitmap, `GenericSansSerif` 12 bold, four digits. So I can draw all 10000 codes the same way once, key each by a SHA1 of its raw 32bpp ARGB pixels, and look up the hash of the downloaded image. Locking bits as `Format32bppArgb` on both sides makes the bytes comparable whatever format the decoder produces. I build the table lazily and share it statically, because drawing 10000 bitmaps is not free and many tests log in.

I download the image with `http.GetByteArrayAsync` rather than `Get`. That leaves `Html` and `Location` on the login page, so the save and restore go away. It probably shares the browser's cookie container, which keeps the session ID the same for the image and the submit. I should confirm that.

Some edge cases need care. The lookup only works if the server's drawing matches mine exactly. I still need to check the page's clear colour, brush and the 4,2 offset, and that it saves in a lossless format; JPEG would break exact pixel matches. If anything differs, the dictionary lookup throws, which at least fails loudly. Two codes rendering identically would silently overwrite an entry, but distinct digit strings should not collide. The wrong-code path stays as it is: "1111" if the real code is "0000", otherwise "0000".

The server side needs `IRequiresSessionState` on `VerifyImg`, or `Session` is unavailable there. The admin login page also gets `DataReader.Close()` calls on its branches. A new test should pin the behaviour down: log in as a member, open admin_login.aspx, add a `ValiCode` cookie holding the hash of "1234", and submit "1234". It should see "验证码已过期" and remain on `/Admin/admin_login.aspx`. That message probably comes from the branch where the session value is missing, which is worth checking.